The drag auto-scroll code in the advanced list view keeps a private float field called AutoScrollPosition. It does not hold a position. It holds the per-tick step, which is one SmallChange expressed as a percent of the scrollbar's Maximum, and it is zero when no scrolling should happen. The name invites misreading next to GetScrollPosition and SetScrollPosition, and anyone maintaining the scrolling math could be confused by it. The field should carry a name that says it is a step amount. Behaviour must not change, and the reflection-based test that reads this field must keep working.

CheckAutoScroll converts the drag point into client coordinates and compares it against the bottom and top margins. Inside either band it sets AutoScrollDirection to 1 or -1 and sets the float to (SmallChange / Maximum) * 100. Outside both bands it sets the float to 0 and resets AutoScrollStartTimeStamp. The value is then used in three ways. A zero value clears scroll_tstamp. A value that differs from the one saved at the start of the call restarts scroll_tstamp. When the timer fires, the value plus a speed offset that grows over time is multiplied by the direction and added to GetScrollPosition(). So the field is an increment applied per tick and also acts as an on/off flag. It is never a position, and the name AutoScrollPosition is misleading, especially right beside calls that really do deal with positions.

I'm renaming it to AutoScrollStep. The local snapshot lastScrollPosition becomes lastScrollStep so the pair still reads as "the step before this call versus now". I'm leaving the arithmetic, the comparisons against 0.0f and the timestamp handling exactly as they are. Splitting the field into a separate boolean and a step value might be cleaner, but that would change logic, and this is meant to be a pure rename. The 0.0f sentinel and the exact float inequality check carry over unchanged.

The field is private, but a test in the Assistant tests fetches it by name through reflection with BindingFlags.Instance | BindingFlags.NonPublic. The compiler won't catch that reference. If only the field were renamed, GetField would return null and the test would fail at runtime with a null reference rather than a clear assertion. So the string in that test has to change to "AutoScrollStep" as well. I should also search the project for any other reflection or string lookups of "AutoScrollPosition" before finishing.

The existing test remains the right check. It places the drag point 10 pixels above the bottom of the client area, calls CheckAutoScroll, and asserts that the step field is non-zero. That pins down that the bottom margin still triggers a step and that the renamed field is the one that gets set.